In the Modbus TCP code, the buffers that hold outgoing frames are named `inData`. This happens in both the path that echoes a reply with the original transaction ID and the master path that starts a new transaction. The name says the opposite of what the buffer does, because the buffer is built and then passed to a socket send. It misleads anyone reading or changing the framing code. The variable names should match the data direction, and sending behaviour must stay exactly the same. This fits the cleanup of unclear names and redundant casts going on in nearby files.

There are two send paths. Each builds a byte array of cmdLen + 6 bytes, where cmdLen is Len - 2 (the frame without its CRC). Each fills in the MBAP header: the transaction ID in bytes 0 and 1, a protocol ID of zero left at 0 in bytes 2 and 3, and the length in bytes 4 and 5. Each then copies the frame in at offset 6 and sends it. The reply path writes back TransactionID0/1 and restores OriginalUID into data[0] before the copy. The master path increments MasterTransactionID and uses its two low bytes. In both, the local is called `inData` even though it only ever leaves through CurrentSocket.Send or MasterSocket.Client.Send. That name is the whole problem.

I'm renaming it to `outData` in both methods. I considered hoisting the shared header-building into a helper, since the two blocks are nearly identical. But that would change structure, and this cleanup is limited to naming, like the companion renames such as `Tem` to `FreeKB` and `TMP` being inlined. Every use of the local must be renamed together in each method: the allocation, the four header writes, Array.Copy, and the Send call (including `.Length` in the master path). Missing one would fail to compile, so the compiler catches any leftover. The locals are method-scoped, so nothing outside these two methods is affected.

Behaviour should not change at all. A useful test is to capture the bytes sent on both paths and check that they match the current output byte for byte. That means transaction ID bytes, zeros at 2–3, the big-endian length in bytes 4–5, OriginalUID at offset 6 on the reply path, and no CRC at the end.